The setting-word converter in DigitalFrame no longer builds against the current StructureDefine enums. Its ConvertType method switches on an ENUM kind and uses PhotoResource and ALBUMMODE member names that the enums no longer define, such as HDD, FLICKR, PICASA, MIAROCO, USER_ALBUM, USER_ACCOUNT and ALBUM_CLASS. It also imports a namespace the file does not need. The goal is for the file to compile again against the real enum definitions while still mapping each setting word, and each fallback default, to the same logical value. The doc comment should name the defaults correctly.

Today ConvertType takes an ENUM kind and a source object and casts the source to string. For the photo-resource kind it maps "HD", "PCHOME", "Flickr", "DORMETRO", "Picasa", "RSS" and a few other words to PhotoResource members, and any other word falls through to a default. For the album-mode kind it maps "MYALBUM", "GENERALACCOUNT" and "ALBUMCLASS", and anything else becomes the album-class value. The trouble is that the ENUM case label and several member names here do not match what StructureDefine actually declares. The case label WEBSITE should be PhotoResource. HDD, FLICKR, PICASA and MIAROCO should be HD, Flickr, Picasa and CUSTOMER. USER_ALBUM, USER_ACCOUNT and ALBUM_CLASS should be MYALBUM, GENERALACCOUNT and ALBUMCLASS. The file also has a using for DigitalFrame.PluginModule, which is probably not needed and may not resolve.

I plan to fix this by pointing every reference at the real enum names and keeping the mapping table exactly as it is. The other choice would be to add aliases, or to rename the enum members back to what this file expects. Other files that change with this one, such as the DNS check on channel.Resource and the Local HD channel setup, also switch to PhotoResource.HD, Flickr, Picasa and PCHOME. So the enum names are settled, and this file is the one that has to follow. Where the enum member has the same spelling as the setting word, such as MYALBUM or ALBUMCLASS, Enum.Parse could replace the switch. I am not doing that, because the resource words do not always match member names and an explicit switch keeps the defaults clear.

Some behavior has to stay exactly the same. An unknown word still falls back to a default: CUSTOMER for resources and ALBUMCLASS for album mode. The SEARCH and SEQUENCE branches still need a look to confirm they compile against the current enums. An unhandled ENUM kind still returns null. A source that is not a string still throws InvalidCastException from the cast. I will update the summary comment so it lists CUSTOMER and ALBUMCLASS as the defaults.

Beyond this file, other code that references renamed members, such as TransitionEffect.NONE, the OSD_Icon loading icons and the DisplayLayout values, is being aligned in parallel. The rest of the project still needs a search for any remaining use of the old PhotoResource or ALBUMMODE names and the dropped namespaces.

A test should run each known word through ConvertType and check the exact enum value that comes back. It should also cover the fallbacks: an unknown resource word gives CUSTOMER and an unknown album word gives ALBUMCLASS. It should confirm that an unhandled ENUM kind returns null and that a non-string source throws InvalidCastException.